ShowCarCoordinates still reads car input from AIM_CarInputWrapper and its static event. The project is moving away from that wrapper. The coordinates display should follow the car input published by the action phase, both the current value on enable and every later change.

Today OnEnable calls CarInputChange once with AIM_CarInputWrapper.Instance.carInput, because the event only reports later changes. It then subscribes to the static AIM_CarInputWrapper.OnInputChanges, and OnDisable unsubscribes. The surrounding work moves things onto the newer managers. CheatsChecker and DebugCarCheats go through ManagerDebug, ManagerAds and ManagerPlayerData, so this component has to move to the new source of car input as well. ActionPhaseLogic.instance exposes currentCarInput and a NewCarInput event. I keep the same pattern: push the current value first, then subscribe. I use the existing CarInputChange handler rather than polling in Update, which keeps updates event-driven.

NewCarInput is an event on the instance, not a static one. So OnDisable must unsubscribe from that same instance, and the comment should no longer say "static". One edge case still needs a look: ActionPhaseLogic.instance has to exist before OnEnable runs, and must not be destroyed before OnDisable, or these calls will throw. A test should check that enabling shows the current input, that later inputs update the display, and that after disabling, new inputs no longer reach the handler.